The connection handler's naming is backwards. The send path is built on fields, handlers and an enum called "incoming", and the receive path on ones called "outgoing". The class summary even has to warn readers about the swap, and the public way to send a message is named as if it received one. That makes the code easy to misread and easy to break when someone edits one side thinking it is the other. Rename things so the send side reads as outgoing and the receive side as incoming throughout, with no change to how messages are framed, sent or received.

NetworkHandler keeps one socket with two SocketAsyncEventArgs objects. Today the one named `incoming`, with `incomingBuff`, `incomingState` of type `IncomingStage`, and the `IncomingCompleted` handler, does the sending. It writes a queued Message into its buffer, calls SendAsync, and on completion pulls the next packet from `pendingPackets`. The one named `outgoing`, with `OutgoingState` and `OutgoingCompleted`, does the receiving. It reads the 5-byte header, then the body into `currHold`, and enqueues the parsed packet. The token types are already the right way round: the send args carry an `OutgoingToken` and the receive args an `IncomingToken`. Only the surrounding names are inverted, and the class doc comment has to spell that out.

Nothing here is a logic bug. The cost is that every reader has to invert the names in their head. The public entry point `IncomingMessage(Message)` is the worst case, since callers appear to be receiving when they enqueue a send. I want a pure rename: the send args, buffer, state, enum, completion handler and the enqueue methods all become outgoing, and the receive side becomes incoming. I could instead keep the field names and add clarifying comments, which is roughly what the existing summary does. That leaves the trap in place, so I'd rather fix the names and drop the warning from the summary. I'll also reorder the declarations, the wiring in `BeginHandling` and the teardown in `Dispose` so the outgoing block comes first. That order doesn't matter at runtime; those statements only subscribe handlers, assign tokens and set buffers before the first ReceiveAsync.

The enum suffixes are inconsistent: one is "Stage" and one is "State". The send enum becomes `OutgoingStage` and the receive enum `IncomingState`, so each keeps its suffix and only its direction word changes. That keeps this change a strict swap. Unifying the suffixes can be a separate tidy-up.

The main risk is missing a reference, because both names already exist and a half-done swap still compiles. For example, `OutgoingCompleted` exists as a method on both sides of the rename. I'll go through every occurrence together. That covers the recursive inline calls after a synchronous SendAsync or ReceiveAsync, the `e.SetBuffer` calls that need the matching buffer, both arms of each state switch, the lock-protected dequeue, the `IEnumerable<Message>` overload, and the `SendMessage` wrapper. Subscribing the wrong handler in `BeginHandling` would compile fine and route sends into the receive state machine, so that wiring needs particular care. The comment on `BeginHandling` about the send side going through the args should name outgoing afterward.

Outside this class, anything calling the public `IncomingMessage` overloads must switch to `OutgoingMessage`, and anything touching the internal `incoming`/`outgoing` fields or buffers by name probably needs a look too. Related cleanup in the message code replaces the literal 5 in `Message.Write` with `NetworkHandler.HEADER_SIZE`. That only compiles if the constant is reachable from there, so I should confirm its accessibility. I'm also renaming loose loop variables elsewhere, but those are cosmetic.

Since behavior should be identical, a test should pin down the round trip rather than the names. It should send a message through `SendMessage` over a loopback socket, with `BeginHandling` called on both ends. It should check that the frame has a 4-byte length, then the 1-byte id, then the body, and that the receiver enqueues an equal packet. It should also send several messages back to back so the send completion drains the queue and returns to Awaiting, and feed a body in split reads to exercise the `currHold` accumulation path.